Picking what lies under a screen point sometimes returns the wrong object, or misses one. The pick should match what is actually drawn: skip objects the renderer treats as hidden and never skip a visible one. That matters for the new combat and rest scenarios, where clicking the foe or the bed must hit it.

Right now ObjectAtPoint skips a candidate unless bit 4 (value 16) is set in actors.Flags(actor). It treats that bit as "drawn": in the viewport, with a drawable look. It also skips when the actor has no bitmap slot. But bit 4 of Rec_Visible._flags, the same value 16, means hidden, not drawn. That is how the renderer and the view caches read it. So the check reads the wrong record and inverts the meaning. Visible objects are rejected, and hidden ones can be picked.

The fix is to test the visible record's own flags the way the renderer does. I skip the record when (record.Flags & Hidden) != 0 and keep the NoBitmap check. The constant gets renamed to match its real meaning, beside Mirrored (bit 7). Other readers of actors.Flags may carry the same mistake and still need a look. A test should place a foe and a bed with plain flags, hit each by point, and then confirm that setting the hidden bit makes the pick return None.